In FleetBattleMap, the checks that decide whether a cell holds part of a ship cast the shape type to int and compare it with 0. This hides what "empty" means, and the checks break silently if the enum order ever changes. The checks should say "not NULL" directly and keep the same behaviour.

Three places in FleetBattleMap ask whether a cell belongs to a ship. The first turns on the hit marker (child 1) after a strike. The second gates shape progress and group clearing at launch. The third is the neighbor scan that marks a move valid when an adjacent cell is a ship cell and not imune. Each one writes `(int)currentShapeType != 0`. That works only because NULL is the first member of FleetBattleCell.ShapeType, and the nearby comment saying T_SHAPE (4) maps to RightShapes[3] shows the ordering is relied on elsewhere too. I'm comparing against FleetBattleCell.ShapeType.NULL by name instead of adding a helper. Three one-line conditions don't need a new method, and naming the member makes the intent readable where the check is used.

Behaviour should not change as long as NULL really is value 0. I still need to confirm that on the enum. The index arithmetic for RightShapes stays as it is, because it depends on ordinal positions by design. A test should check that a NULL cell gets no hit marker and never counts as a valid neighbor, and that a non-NULL cell still triggers shape progress.